The 485-unit screen and a couple of other screens use vague local names like list1 and list2 for the unit-type code lists and the ranked CCTV list. The names say nothing about what is held, which makes the filtering logic harder to read and maintain. Give them descriptive names without changing behavior.

In the 485-unit setup, cboUnitType is filled from FuncDictionary.InfoCodeList for UNIT_TYPE. The result is held in list1. That is then filtered to entries whose groupType equals UNIT485 and stored in list2, which is passed to FuncControl.SpinnerCodeValue. The names hide the fact that one list is all unit-type codes and the other is just the 485 subset. I'll rename them unitTypeCodes and unit485TypeCodes, so the filter's intent is visible at the call site. Introducing a helper isn't worth it for two lines.

The same vague list1 appears in the Store screen, for the codes matching the event unit's type, and in the CCTV adapter, for the list ordered by cctvSEQ. I'm renaming those to unitTypeCodes and rankedCCTV so the codebase reads consistently. These are pure local renames. Every use inside each method has to be updated, including the Count check and the foreach. Nothing else changes, so a build plus the existing spinner and ordering behavior is what needs confirming.